The panel that opens when a regular customer is selected no longer matches the info panel, queue views and customer models it is built on. It should show each of the regular's tasks in the panel's existing task rows: a training task with its stat icon, a resting task with its furniture flavour. Each row should show progress and the check and arrow marks. The command queue should fill its slots with correct remaining times, and send-home should sit on the info panel. Sending a regular to the gym should copy its actual look. The regulars panel is driven by UI tests and players, so it has to work end to end.

Right now the selection presenter wires the close button, name, portrait, stats, gym button and a send-home button through `_baseInfoPresenter`. For each task it constructs a `PlayerTaskViewPresenter` with `new`, calls `SetActive`, and gives it a generic `Icon` and `IconColor` from the task. It follows progress through `PlayerUsed`. It then clears the queue with `ClearList` and appends one command view per command with `AddCommandViewPresenter`. Remaining time comes from `GetTimeUntilComplete`. `MoveToGym` marks the underlying `RegularCustomer` for retirement and copies `SkinColor`, `HairStyle` and `Clothes` into the gym profile.

Those calls no longer line up with the views and models. The task row is a component that lives in the info panel, so building one with `new` probably gives an object that is on no screen at all. The rows already exist in the panel and only need fetching by position. Tasks are now typed: a `UseEquipmentTask` carries an `EquipmentStat`, a `UseFurnitureTask` carries a `FurnitureFlavour`, and progress lives in `Used`. The visual data exposes `SkinValue`, `HairIndex` and `ClothesColor`. The send-home action belongs to the info panel as `OnRetireButtonClicked`. The close and cancel events are now properties, and the name setter is `SetName`.

I will fetch row `taskIndex` from `_infoPanelViewPresenter` with a counter that advances per task, and activate its `gameObject`. I will set the icon from the equipment stat, or null when the task is not an equipment task. I will set the type text to the furniture flavour in upper case, or empty for other tasks. I could have kept one generic icon on the base task, but the rows are meant to tell a training step from a resting step, and the cast keeps that choice in one place. The progress text, checkmark and the arrow chained on the previous task's `Used` stay as they are; only the source property changes.

For the queue I will call `ResetList` and ask for the slot at each command's `IndexOf` index instead of appending. The comment already says the list holds each wrapper once, so the index is stable. Cancel stays disabled for index 0. Time comes from `GetUseTime(index == 0)`, since probably only the running command counts down while later ones show their full length. In `MoveToGym` I will call `regularCustomerModel.Retire()` rather than reaching into `RegularCustomer.MarkForRetire`, so the model can probably update its own selection and list state too.

There are edge cases. A regular with more tasks than the panel has rows would index past the end, which needs a look at how many rows the panel holds and how tasks are generated. Rows are only switched on here, so rows left over from a previously selected regular with more tasks may stay visible. I need to check whether the info panel resets them on each rebuild. A task that is neither kind gets a null icon and an empty type, which the row should tolerate. The `closedSubscription` guard against stale timers stays as it is.

A test should select a regular and check several things. The number of active task rows should equal its task count. Each row should read "0/target" at the start, and a furniture row should show the upper-cased flavour. Retire should bring up the "SEND HOME" confirmation. Cancel should only be interactable past the first queue slot. After the gym button, the gym profile should hold the regular's skin, hair index and clothes colour.